The table that lists the usage units fails to build when a unit has no standard regulation or no regulation assigned. Filling the rows hits a null reference and stops. Units without these values should still appear, with the usual "none" placeholder text in the two regulation columns, so the overview stays usable for incomplete data.

When each row of lTabelle is filled, the code reads lUn.GetStdRegulierung.Bez and lUn.GetRegulierung.Bez without any check. If a unit has no regulation linked, either getter probably returns null, and dereferencing Bez throws. That aborts building the whole table instead of just leaving one cell empty. The ventilation column a few lines away already guards against this. It tests systemLANLENOR3801Lueftung for null and writes an empty string, and the comment says so.

I'll put the same kind of null check on both regulation columns. Instead of an empty string I'll write keinString, which the code already uses as the "none" text, so a missing regulation is shown plainly. The ventilation column stays as it is. Getting the property twice is fine if it is a plain getter, but I should check that GetStdRegulierung and GetRegulierung have no side effects. A test should build the table from units where one or both regulations are null. It should confirm that every row is added and that those cells hold keinString.